The Duration column in the traffic detail report grid does not show the violation's length properly, because its format string is not a valid TimeSpan format. It should read as days.hours:minutes:seconds, for example a one-minute speeding event as 00.00:01:00.

ColumnDuration binds to the TimeSpan "Duration" property, but its cell style uses "dd.HH:mm:ss". That is a DateTime-style pattern. TimeSpan custom formats have no "HH" specifier, and they require the dot and colon separators to be escaped, so formatting the cell fails instead of producing text. The fix is to switch to the TimeSpan form, dd\.hh\:mm\:ss, and keep the days.hours:minutes:seconds layout that users expect. I keep the custom format rather than falling back to the default TimeSpan string, because the default drops the days part when it is zero.

The speeding test already checks Duration on the data row. I'll extend it to find trafficDetailReportDataGridView inside the tab and assert that the single row's ColumnDuration FormattedValue is "00.00:01:00". That pins the formatting itself, not only the data. Building the tab in a test probably leaves the split container too short, so RestoreLayout in the TrackControl.Reports layout could throw when it sets SplitterDistance. I'll guard it so SplitterDistance is only set when _split.Height exceeds the two panel minimum sizes combined.